When a user edits a crew requirement, such as its vessel, berth, rank, status, contract details or recruiter, the screen never sees the record as changed. Save stays unprompted, and the user can leave without being warned that edits will be lost. Every editable field of the requirement should mark the record as having unsaved changes, in the same way other entity wrappers should. The grid or form also needs a readable rank description next to the rank id, for display only. Showing that description should not count as an edit.

The crew requirement view model wraps a CrewRequirementMain entity and exposes each column as a property. RequirementId, VesselId, BerthId, RankId, StatusId, ReqSubStatus, the vessel particulars, ContractLengthUnit, ContractTypeId and the rest all follow the same setter shape. Inside a guarded branch, which probably runs only when the value actually differs, the setter writes to Entity and calls RaisePropertyChanged. It never tells the base wrapper that the entity changed. The binding updates, but the dirty state stays clean, so anything that relies on it, such as save enablement or an unsaved-changes prompt, ignores edits to this record.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in every entity-backed setter. I am choosing the conditional helper over forcing IsDirty to true. As I understand the base class, dirty marking is tied to the isStartMarkingDirty flag that the wrappers take in their constructors, so loading and initial population should not flag the record. The exact rules of AddConditionalIsDirty still need a look before I rely on them. The call goes inside the existing guard, after the notification, so assigning the same value stays a no-op and subscribers see the new value before the dirty state flips. This matches what I am doing across the other wrappers: the DmId, AfmId, CurId and similar id setters, AuxiliaryDetail in the wizard, and the new IsMeetingAttendend and IsDeleted properties on the drill campaign crew detail. All of them get the same single call, so behaviour is uniform.

RankDescription is different. It is not a column on CrewRequirementMain. It is a display value that the caller probably fills in from a rank lookup. I give it its own backing field and use the MVVM Set helper, which raises change notification only. It deliberately does not call AddConditionalIsDirty and does not touch Entity. If filling in a description counted as an edit, every loaded row would look modified, and saving would write nothing new.

There are some edge cases. The getters and setters assume Entity may be null in some paths, and the new call sits inside the branch that has already dealt with Entity, so a null entity should not reach it. Code that sets several properties in a row, for example when copying vessel particulars, will call the helper several times. That should be harmless if it only sets a flag, but that also needs checking. VesselName and ClientName are probably often set from lookups rather than typed in. If they are set after marking has started, they will now dirty the record, and I need to confirm that the callers populate them before marking begins.

The rest of the project also needs a look. Any place that bulk-assigns these properties after construction, or that resets state after saving, should be checked so it does not leave records falsely dirty. The views that show rank need binding to RankDescription, and whoever loads requirements needs to set it.

Tests should pin down four things. Changing any entity-backed property once marking is active makes the wrapper dirty. Assigning the current value does not. Construction with isStartMarkingDirty set to false, followed by population, leaves the record clean. Setting RankDescription raises PropertyChanged but never marks the record dirty and leaves the entity unchanged.